Callers who want every row of an entity, or a query with no parameters, still have to pass an explicit null filter or parameter list to the generic DAO helpers. That clutters call sites and invites mismatched overloads. The read helpers should work when the filter or parameter list is simply left out, with the same behaviour as passing null.

Right now GetDataTable(ConnectionString, consulta, parametros) requires the parameter list. The generic GetDataTable<T> and GetFirst<T> require a SqlFilter. So a caller who has nothing to filter on must write null explicitly. The plain query overload already hands parametros straight to FactoriaConexionSqlServer.ejecutarConsultaLectura along with an extra null. The generic ones pass the filter to GetSqlQuery<T>. I still need to check that GetSqlQuery<T> and ejecutarConsultaLectura cope with a null filter or parameter list, since defaulting makes that path the common one. The simplest fix is to give these parameters a default of null instead of adding more overloads that only forward nulls. The factory's ejecutarConsultaValorUnico gets the same treatment.

The risk is overload ambiguity. GetDataTable already has an overload that takes a query object, and two-argument calls with a string or a query object should still bind unambiguously. Worth compiling the callers to confirm. A test should check that GetFirst<T>(conn) matches GetFirst<T>(conn, null), that GetDataTable<T>(conn) returns all rows, and that GetDataTable(conn, sql) runs a query with no parameters.